In the follow camera's throttle branch, the local variable that holds the target value for the camera's speed factor is named `proximity`. That name suggests closeness to the car, but the value is really a normalized speed target that goes through nitro and steering adjustments. Rename it so the code reads clearly. Camera behaviour must stay exactly the same.

When throttle is above 0.8, the code clamps `currentVeloMag` to `maxVeloMag` and divides by it, giving a 0..1 value. With nitro it adds 0.5 more, and while `nitroBoostTime` is positive it also adds 0.5 or subtracts 0.25. It subtracts a steering penalty from the part of |steer| above 0.5, squares the result, and uses it as the target that `speedFactor` lerps toward at `lerpSpeed`. The name `proximity` is misleading. A higher value seems to push the camera farther away (the nitro comment says so), and the value is a target for `speedFactor`, not a distance to anything. Calling it `targetSpeedFactor` ties it to what it feeds and makes clear it is the target and not the current value.

This is a pure rename within one local scope. Every read and write in that block has to change together, including the squaring step and the lerp argument. No other logic changes: the clamps, constants, nitro handling and lerp speed stay as they are. I should check that `targetSpeedFactor` does not shadow a field or another local with that name in the enclosing method. A test, if any, only needs to confirm that `speedFactor` evolves the same way for given velocity, nitro and steer inputs.